The afterburner sound on the nitro boost misbehaves. When boosting, its volume jumps past the player's SFX volume setting. When the boost ends, it cuts out almost at once instead of fading. It should ramp up to the configured SFX level and fade smoothly back down.

In VehicleNitro both volume updates use a compound assignment around System.Math.Min. While boosting, the code adds min(maxVolume, volume + 2·deltaTime) to the volume. So each frame the volume at least doubles while it is at or below maxVolume, and the min does nothing to cap the result, because it caps the increment rather than the total. When not boosting, the code subtracts min(maxVolume, volume − deltaTime). That usually drops the volume to about deltaTime in a single frame. The fix is plain assignment in both places, so the volume becomes the clamped value itself. It then rises by 2·deltaTime per frame up to maxVolume and falls by deltaTime per frame.

maxVolume probably comes from the SFX slider setting, which still needs a check. The test should set SettingsSFXSlider to 0.3, hold the boost, and assert that afterBurnerAudioSource.volume settles between 0.25 and 0.3 rather than going over 0.3.